A user who holds the sales return access rights, but not the sales order list's, should be able to browse sales returns. Nothing in the tests guards this today, so a regression that wrongly ties return browsing to the order-list right could slip through unnoticed.

The test class already builds containers from binding sets, resolves APIs through Api<T>, and has a theory mapping "returns" to "ES200SRTSTPR". It probably checks rights per document type. What it lacks is a case for a user whose rights cover returns but not the sales order list. I want to pin down that return browsing checks only the return right. The test sets SAGE200_USER to "RETURNS", which I assume the test environment maps to a user with just those rights. That mapping still needs a look.

The test builds the container with ReturnStandardObjectBindings and calls GetReturnsByDocumentNumbers on ISalesReturnsAPI with an empty list and false. It asserts an empty result. The point is that no access exception is thrown. Because the environment variable is process-wide, I reset it to null in a finally block so later tests don't inherit the user. I keep this as a standalone fact, not part of the theory, since it is about a specific user's rights rather than a type-to-code mapping.